When I change model lifecycle settings, such as how or when models are kept loaded or unloaded, the running backends keep their old behaviour until something else triggers a refresh or the app restarts. Lifecycle setting changes should take effect right away, just as provider, memory and storage changes already do.

In SettingsViewModel, after a save, the code looks up IModelLifecycleManager from App.Services. It notifies that manager only when the change kind includes LlmProvider, Provider, ModelMemory or Storage. Lifecycle-specific settings get their own flag, SettingsChangeKind.ModelLifecycle, and that flag is not in the mask. So a save that touches only those settings never reaches the lifecycle manager, and the backends keep running with stale values. The fix I'm choosing is to add ModelLifecycle to the same bitwise mask. That keeps one notification path. The other option, a separate branch for this flag, would duplicate the manager lookup and could notify twice when several flags are set together.

Other work is still needed. The ModelLifecycle flag has to exist in the SettingsChangeKind enum. Whatever computes changeKind has to set it when lifecycle properties differ from the saved ones; I still need to check where that happens. The manager also has to handle a notification that carries no provider change without reloading models for no reason. A test should save a change that sets only the ModelLifecycle flag and check that the manager is notified exactly once. It should also check that an unrelated change kind still causes no notification.